A new shear web tee connection should start from the user's stored preferences: the default bolt for the current unit system on both the stem and the flange, the default electrode, and the default tee material. Its constructor should read these from the same shared preferences the other connection types use, so all new connections begin from the same defaults.

Today the WCShearWebTee constructor reads the bolts, weld and WT material from a bare `Preferences` reference. The user's preferences now live as one shared instance on `CommonDataStatic.Preferences`, and `Preferences` is a class with instance members such as `DefaultBolt`, `DefaultElectrode` and `DefaultMaterials`. So the constructor should read through `CommonDataStatic.Preferences`, the same way WCShearWebPlate and WCMomentEndPlate are being moved over. I keep `ShallowCopy()` on each value so every connection owns its own bolt, weld and material, and editing one connection never changes the shared defaults.

`DefaultBolt` chooses US or metric from `CommonDataStatic.Units` each time it is read. A tee created after the units change therefore gets the other system's bolt. Both bolts are separate copies of that one default. `CommonDataStatic.Preferences` has no initializer. I still need to check that it is always set before any connection is built, because otherwise the constructor throws on a null reference. A test should set a `Preferences` instance with metric units, build a WCShearWebTee, and check two things. The stem and flange bolts should match `DefaultBoltMetric` but be different objects from it and from each other. The material should match `DefaultMaterials.WTShape`.